The report-layout code has accumulated small redundancies and typos: string values converted to strings again when saving the layout, misspelled method names, a stray semicolon and an unneeded cast. We want it tidied without changing behaviour, so it is easier to read and maintain.

When a report design is inserted into or updated in RAPOR_BELGE, the @DOSYA ntext parameter is built from DizaynData.ToString(). DizaynData is probably already a string, since the preview and designer paths pass rd.DizaynData straight to LoadFromString. If so, the ToString() call does nothing useful, and I can pass DizaynData directly in both the insert and the update. One edge case changes. If DizaynData is null, ToString() throws a NullReferenceException today, but the plain value would reach DataBaseParametre as null. I still need to check how that constructor and Program.DL.ExeCute handle a null value.

The same cleanup applies in the companion report class. I will drop ToString() on ex.Message and d.TableName, remove the doubled semicolon after printerName = string.Empty, and drop the Aksiyon[] cast in the foreach over Enum.GetValues, because the loop variable's declared type already casts each element. I will also fix the misspellings in setPriviewKontrol and FastReportRefresConnection, and I need to update every caller of those two. A test should confirm that a saved layout round-trips through both the insert and the update paths unchanged.